The scene setup that builds the game's managers and UI leaves several components half-configured. The indicator manager gets no icon textures. The persistent UI has no target bracket, and the bracket would have no ring prefabs anyway. The settings menu controller has no main bar container. The player ship prefab has no renderer. The tutorial's Next and Skip buttons do nothing when clicked. In the editor these pieces are wired up, so code that relies on them probably fails or behaves differently here. The setup should match the editor wiring closely enough that these systems run, using empty placeholder graphics where real art is missing.

The builder creates each object with Node and AddComponent and stops there for most of them. IndicatorManager is added bare. PersistentUIManager gets its status ticker, toast and persistent camera assigned, but targetBracket is never set. FullScreenMenuControllerDynamic is attached to FullScreenMenu with no container. The ship prefab gets a SphereCollider, MouseSteering, FuelSystem and FreeAimController but no MeshRenderer. The tutorial UI creates nextButton and skipButton with no listeners. Every one of these references is something the editor normally fills in. Without them, code that reads the icons, ring prefabs, container or renderer probably throws or quietly skips work, and clicking through the tutorial cannot advance it.

I want to fill each gap where the object is created, using the mechanisms the file already relies on. For private serialized fields I use SetSerialized, which is how MainMenuController is already configured. That means the field names have to match exactly. For IndicatorManager those are beaconIcon, enemyIcon, itemIcon, objectiveIcon, allyIcon and arrowTexture. For TargetBracket they are neutralRingPrefab, greenRingPrefab and redRingPrefab. For the menu it is mainBarContainer. I still need to check each of these against the component sources, because a typo here would probably fail only when the setter runs. The textures are plain 8×8 Texture2D instances, and the ring prefabs come from EngineHost.CreatePrefab named after their field. They carry no artwork, only non-null objects, and short German comments in the file note that they are placeholders for missing graphics.

The bracket goes under the PersistentUIManager root so it shares that lifetime, and I assign it to pum.targetBracket directly because that field is public, like statusTickerUI. The main bar is a child node of the menu itself, so the transform it points to belongs to that hierarchy. On the ship I only add a MeshRenderer and no mesh. Whatever reads the renderer probably needs just the component to exist, but that is worth confirming. The tutorial buttons get onClick listeners for OnNextClicked and OnSkipClicked. Those handlers have to be public methods on TutorialUI that take no parameters, or this will not compile.

Order matters in a few spots. The ship prefab is cached in _shipPrefab, so the renderer must be added before it is returned, and the early-return guard keeps it from being added twice. The listeners must be attached after the buttons exist and before anything simulates a click. I am not changing any of the other components in the setup.

Tests should pin down the following. IndicatorManager ends up with all six textures non-null. PersistentUIManager.targetBracket is non-null and has all three ring prefabs. The settings menu has a main bar container that is a child of FullScreenMenu. The ship prefab has a MeshRenderer. Invoking nextButton.onClick advances the tutorial page, and invoking skipButton.onClick ends the intro.